Choosing a firmware image whose embedded length field points at or near the end of the file makes the DC firmware update form read past the data when it checks the CRC. Such an image should be turned away like any CRC mismatch, with the version-up button left disabled. A test should cover this.

In the firmware update form, the code masks the length field with 0x00FFFFFF to get slen. It computes the CRC over bytes 0 to slen-1, then reads the stored little-endian word at data[slen..slen+3]. The comment already notes that the file must be at least slen+4 bytes long. Nothing checks this, so a length field that names the file's own size indexes past the array. I plan to compare slen + 4 against len before calling calc_crc. On overrun, the form should reuse the existing CRC-mismatch message, disable versionUp and return. That treats a truncated or corrupt length as the same user-facing failure as a bad checksum rather than adding a new error path. Since slen is at most 0x00FFFFFF, slen + 4 cannot overflow UInt32.

The test belongs in the existing DCRW drive. It copies a valid image under another name and writes the file's own length as a uint at offset 32, which is probably the length field. It sets fileName and asserts that versionUp is disabled. It then continues with the good image so the rest of the update flow still runs.